The property drawer for function definitions looks up the name, id and source fields through path helpers on FunctionDefinition that are being retired. Those names now belong to other data classes and can mean different fields there. The drawer should keep finding the same three serialized fields.

Today Initialize resolves NameProperty, the SerializedUniqueId behind linkReference, and SourceProperty. It does this by passing Internal.FunctionDefinition.NamePath, IdPath and SourcePath to FindPropertyRelative. Those accessor names are being moved off FunctionDefinition. The LogicToolkit blackboard link class now defines its own NamePath, IdPath and SourcePath, and there IdPath names the share-type field, not an id. Keeping the old names on the function definition would leave two unrelated meanings for one accessor name. So I call FunctionDefinition's key accessors instead: GetNameKey, GetIdKey and GetParametersKey. SourceProperty is the one that holds the parameter-type list, which DataItemListView later reads as an IdentifiedList of ParameterType, so "parameters" is the honest name for it.

The risk is quiet. A wrong key makes FindPropertyRelative return null, and the failure only shows up later when a field is read or bound. I also wrap the id lookup in SerializedUniqueId, so a bad key there fails even later. I should also check that each accessor returns the actual serialized field name, probably via nameof. A test should confirm that, after Initialize on a serialized function definition, all three properties are non-null. It should also check that the id round-trips through linkReference and that the parameter list sits under SourceProperty.